Every test class repeats the same one-line wrappers around the shared test host (start, run, text, the local player, the first vehicle). After starting, each test finds its save folder by reading the GAME_DATA_DIR environment variable, which only works because of how the host happens to set things up. Unlocked achievements are read in two places in two ways: one sorts them, the other does not and has no null guard. The tests should get these helpers and the save folder straight from the host, each defined once, so the test classes stay short and agree with each other.

Today GarageTests declares static wrappers Start, Run, Text, Local and Pumper that just forward to Host or look things up, and MenuTests and another test class carry near-identical copies. Every test that later restarts on the same profile calls Start() and then reads GAME_DATA_DIR from the environment to learn which folder it got. That works only because Fresh() probably points the variable at the new folder. The test depends on a side effect instead of on what Start actually did. GarageTests also has its own Unlocked() method that casts the serialized "unlocked" IList with no null check and filters it to the three pump achievement ids.

The fix I want is to make the host the single place for these. Host.Start already knows the folder: when dir is null it calls Fresh(), and I will keep that result and return dir at the end, after the menu scene has loaded and the 2.5-second wait has run. Tests then write `string dir = Start();` and later `Start(dir)`. Local, Pumper and the unlocked-achievement list move onto Host as public static members. Each test file takes `using static Game.Tests.Host;` so the call sites stay as they are, without wrappers. I prefer this to a shared base class because the test classes have no state to share. A static import keeps them plain classes and lets each one keep its own local helpers, such as Shown, Body, WheelMesh and Sprite in GarageTests, or Data in the other file.

The two existing versions of the unlocked list disagree. The one in the other test class sorts ordinally, and GarageTests keeps the stored order. The pump test asserts "CgkIkIvSpc8DEAIQDQ" before "ACHIEVEMENT_ID_DUAL_TURBINE", which is their unlock order, not ordinal order. So the host's version returns ids in the order they were unlocked and keeps the `?? new string[0]` guard, giving an empty array when nothing is unlocked yet. Callers that compare as sets sort for themselves. In the other class, assertions become `Sorted(Unlocked)` against `Sorted(...)`, and its local ordered version and its IList import go. In GarageTests the filter stays but is built on the host list. I rename it PumpUnlocked because a local Unlocked would hide the imported one and make it unclear which list a test is reading.

With wrappers gone, `System` is no longer needed in GarageTests or MenuTests, nor `System.Collections` in GarageTests, since the environment lookup and IList cast were their only users. Host now needs `System.Collections` and `System.Linq`. Host's Pumper looks up GameDataProperties directly rather than through the other class's Data. It should resolve the same vehicle 0, but it is worth a glance that Data and the host's lookup find the same object.

One edge: a restarted Start(dir) returns the dir it was given unchanged. Chained restarts therefore keep working, whether a test holds the first value or reassigns it. I also need to check that nothing else still relies on reading GAME_DATA_DIR after Start. The other test files that change alongside, and any not yet reviewed, should be converted in the same pass so no duplicate wrappers remain to shadow the imports.

The existing tests are the check here. PumpsUnlockInTurnAndReportTheirAchievements should still see both pump achievements, in unlock order, after buying and again after `Start(dir)` reloads the saved profile. That proves the returned folder is the one that was written to. The menu achievement tests should pass with sorting done at the call site.